When the playing panel is reset more than once and a later reset uses a different mission target key, the listener for the earlier key stays registered. Stale handlers then keep firing on old keys. Each reset should leave exactly one target-key listener active.

Reset in PlayingState sets Time.timeScale, calls base.Reset, reads the PlayingSceneParam and, when there is mission info, registers OnTargetKey as an int KV listener on GameContext under targetKey. The teardown method unregisters only the current targetKey, and its comment already admits the problem: if Reset runs again with a different key, the first listener is never removed. So OnTargetKey can be called for stale keys and the listeners pile up.

The simplest fix is to drop any existing registration at the top of Reset, guarded by targetKey != null. That covers the first Reset, where no key is set yet. I do this before the scene param is read because targetKey is probably reassigned below. I prefer this to tracking a list of keys, since the teardown logic stays valid as it is. I only need to reword its comment to match. A test should run Reset twice with different keys, then fire the first key and confirm OnTargetKey does not run.